The energy calculations compare pump control and related settings against several overlapping enum families, such as CONSTANT_FLOW, Constant, CONSTANT_SPEED and SOURCEPUMP1SPD. These names no longer match the shared plant pump-control definitions. The code should check for constant-speed pumps through the one common definition so that it builds and behaves consistently across every loop.

In this file the secondary pump setup tests `sim.PumpControl == PlantPumpControls.CONSTANT_FLOW` twice. The first check sets `DesignCtrlHead` to zero instead of `lp.StaticHead`. The second pins the minimum flow to the design flow so that the flow clamp in Calculate cannot lower it. The companion Calculate code makes the same check to force `ActualFlow` to `DesignFlow`. The shared `PlantPumpControls` type names this case `ConstantSpeed`, and the other loops, including condenser, source and heat recovery, are moving to that same member. So both checks here switch to `PlantPumpControls.ConstantSpeed`. I am not adding an alias or a cast. That would keep two names for one meaning. The "constant flow" wording in the comments can stay, because for these pumps constant speed means constant flow.

Every other place that still refers to CONSTANT_FLOW needs a look. A test should show that a constant-speed secondary pump gets zero control head, a minimum flow equal to its design flow, and an actual flow equal to its design flow. A variable-speed pump should get its control head from `StaticHead`.